Two display bugs in this user control. When the currently selected tab page is hidden, the selection can land back on that same page, so a hidden page stays selected. The top text panel also shows only when the text is empty and hides when there is text. Both should behave as users expect.

In the method that toggles a page's visibility, hiding the selected page moves the selection to the first page where PageVisible is true. That happens before tabPage.PageVisible is set to false, so the page being hidden still counts as visible. If it is the first visible page, FirstOrDefault returns it again and the selection never moves. I want to exclude tabPage from the search rather than reorder the statements, because the comment says selection must move before the page is hidden. If no other page is visible, FirstOrDefault gives null. That case probably needs a check of how fTabControl handles a null SelectedTabPage.

SetTopText sets panelControlText.Visible to text.IsEmpty(), which is inverted. It should be !text.IsEmpty(). Tests should cover hiding the first visible page while it is selected, hiding the only visible page, and calling SetTopText with both empty and non-empty text.